A run's detail list returns every detail row for the run, including ones that have been switched off. When a file is re-imported, the old row is kept but marked inactive, and it still appears next to the current one. Callers that ask for a run's details by run ID should get only the active rows. The bulk lookup that takes a list of run IDs and uses the raw JSON query should keep returning all of them. This matters because screens and imports that treat the inactive rows as live data end up showing or processing stale files.

At present the data controller for instrument run details maps only one search position: SearchInts[2] is InstrumentRunID. So GetInstrumentRunDetailsByInstrumentRunID can filter by run and nothing else, and an inactive detail (for example an old file left behind by a re-import) comes back as if it were current. The existing test never notices, because it inserts a single detail per run and leaves Active unset.

The simplest fix matches what the link table, job reports and cross-standard template controllers are also getting: declare SearchObjectColumns with "Active" at position 0. GetInstrumentRunDetailsByInstrumentRunID then passes true there. I am not filtering in memory in the service. Doing it this way keeps the filter in the generated query and follows the positional search convention these controllers already use. I note the positions in the controller's summary so the next reader knows what SearchObjects[0] means. The bulk GetManyInstrumentRunDetailsByInstrumentRunID goes through the given T-SQL JSON query instead. I leave it returning every detail for the listed runs, active or not. That difference should be recorded in the test's summary so it reads as a deliberate choice.

There are edge cases. Rows where Active is false must drop out of the single-run lookup. Details for another run must stay out of both lookups. The ProcessStep join must still fill in on every row returned. The bulk query apparently does not select FileName, since the current test asserts it comes back null, so that assertion should stay. It only applies to the first row now that there are two. The service method itself still needs a look to confirm it sets SearchObjects[0] to true rather than leaving it empty.

The test should insert two details for the first run, "a.csv" active and "old.csv" inactive, plus an active "b.csv" for the second run. The by-run lookup should return exactly the single "a.csv" row with ProcessStep "Import". The bulk lookup for the first run should return two rows, each with ProcessStep "Import", and the first row's FileName should be null. The existing check on GetManyInstrumentRunsByField for "R-72" stays as it is.